Restarting a delayed timer under an id that is already pending should leave exactly one timer behind, firing once and posting a single event. Today, repeated restarts within the same generation can post several events from one tick, which fires transitions more than once. Each restart should behave like a fresh one-shot timer.

When a timer id is already in `timers`, the delegate currently reuses that `DispatcherTimer`. It sets the new `delay`, stops it, and then attaches one more `Tick` handler on top of the existing ones. Each handler holds its own `startGeneration` snapshot. If `generation` has not moved between the restarts, every accumulated handler still matches, so a single tick posts one event per restart instead of one in total. The comment about handlers piling up on the reused timer describes this behaviour; it does not protect against it.

Detaching the earlier handlers would require keeping references to them. It is simpler to stop the existing timer and put a brand-new one with a single handler in its place, so that each timer has exactly one handler. One thing still needs a look: the tick handler removes its entry from the dictionary, and it must not remove a newer replacement timer by mistake. A test should restart the same id several times without a reset and check that exactly one event is posted after the delay.